The Saxon XML datasource code still imports the old Windward-named assemblies and namespaces, and so does the Trap alias from Kailua. Those namespaces are being renamed to Obteren across the project. This file has to follow the rename so it keeps compiling against the renamed libraries.

The file sits in ElraNo.net.obteren.arrow.datasource.xml.saxon. Its own ElraNo usings already use the obteren naming. Four imports still point at the old names: WindwardInterfaces.net.windward.api.csharp, WindwardReports.net.windward.utils, WindwardReportsDrivers.net.windward.AccessProviders, and the Trap alias onto Kailua.net.windward.utils.Trap. The sibling XML, JSON and OData datasources are being moved to ObterenInterfaces, ObterenReports, ObterenReportsDrivers and Kailua.net.obteren.utils. Left alone, this file would no longer resolve those namespaces once the libraries carry the new names.

The fix is a one-for-one rename of each import. I keep the Trap alias rather than replacing it with a plain using, because code in the file probably refers to Trap by that short name. The Win32 alias and the ElraNo usings stay as they are. I should still check the body for fully qualified Windward.* or WindwardInterfaces.* references, like the ones in the JSON datasource, and rename those too. The real test is a full build with no leftover windward namespace references anywhere.